The string comparison helper in Elrevia.Delphi.Units.System goes by an unreadable generated name, `__n5c13c701d68c16d38d30a747`, and it is called across the data-access units. Readers cannot tell that these call sites are doing ordinary ordinal string comparison. The routine should be exposed and called under its usual name, CompareStr, so that the equality and empty-string checks read plainly. Behaviour should stay exactly as it is.

In this file, the connection-parameters equality method checks pool sizes, ConnectionLifeTime, Username and Server (both via CRFunctions._SameText), then Password through the oddly named System routine, then Validate, IOHandler and HttpOptions. Every use of that routine checks its result against zero, or its sign in the SQLite collation helper, so it behaves like a three-way ordinal comparison. That makes CompareStr the natural name. I am renaming the routine rather than swapping in string.CompareOrdinal or string.Equals at each call site. That keeps every caller on one implementation, and whatever it does with null versus empty strings stays the same. This matters because many callers compare against "" to mean "empty".

The rename has to reach every caller in the same change, or the build breaks. The other callers include the Pg SSL field comparisons, the connect-dialog registry and FMX checks, the Oracle connect-string parsing, the MyDac loader header check, the IbDac column and relation setters, and the SQLite collation. Further files probably need a search as well. A test should check that Password is still compared case-sensitively, so "abc" and "ABC" make the parameters unequal, while Username and Server still ignore case.